The complaint reports show misleading figures. The A-to-B elapsed time wraps at a day: a complaint acknowledged 48 hours and 15 minutes after logging shows as "0 H:15 M". The total complaint count also adds the status buckets together, so a complaint is counted again as it moves through statuses. Both reports should show the real elapsed hours and the real number of complaints.

The AtoB string is built from datediff.Hours. That is only the hours part of the TimeSpan, so any whole days are dropped. I'll use the whole-hour count from TotalHours, cast to int, and keep Minutes as the remainder. The minute-bucket logic already works from TotalMinutes, so it is correct now and stays as it is. A negative span would also come out as negative hours and minutes, same as today. The test case that expects "0 H:15 M" for the second order becomes "48 H:15 M".

TotalCount is set by summing NewComplaintCount, AcknowledgementCount, PendingCount, CompletedCount and ClosedCount. NewComplaintCount already covers every complaint logged in the range, and the other buckets overlap with it, so the sum overcounts. With the fixture values of 3, 3, 0, 2 and 0, the sum gives 8 when there are only 3 complaints. The same expression is in two separate methods, so both need the fix. The test should assert that TotalCount is 3, alongside the existing bucket counts.